The date-time editor segments (AM-PM, hour, day, month and the others) all refer to the model's field type as `DateField2`. The name says nothing about what the type is, and the "2" suffix hints at a second version that does not exist for readers. We want the field type to have a clear name that says it is a field of the date model. Every segment should use that name consistently, with no change in behaviour, so the editing code is easier to read and maintain.

Each segment editor, such as AmPmEditor, exposes a `Field` property typed as `DateField2`. The editors test incoming values against `DateField2.UnsetValue` and `DateField2.InvalidValue` when they convert between field and entity values. In AmPmEditor, `ConvertFromField` keeps the current `Value` for an invalid field value and maps an unset field value to `DateTimeEntity.UnsetValue`. The reverse conversion returns the field's unset value only when both the hour and the AM-PM value are unset, and returns the invalid value when either one is invalid or missing. The advance logic also checks those sentinels before choosing between plain wrapping and moving the hour by 12. None of this logic is wrong. The only problem is the type's name.

I'm renaming the type to `DateModelField`, which matches the `InnerModel` it lives on. I'll rename it in one step rather than keep an alias or a derived class under the old name. Two names for the same type would add exactly the confusion I want to remove, and because the type is internal, no outside callers depend on the old name. The rename touches the type definition and every use: the `Field` overrides in AmPmEditor, Hour12Editor, Hour24Editor, DayEditor and MonthEditor, the abstract or virtual `Field` declaration in the base classes, `InnerModel`'s HourField, DayField and MonthField, and probably other segments and tests I still need to search for.

Every comparison and return has to keep pointing at the same sentinel constants, so the unset and invalid cases behave exactly as before. Existing tests should keep passing unchanged. Where they exist, I'd want tests to confirm that invalid and unset values still round-trip through `ConvertFromField` and its inverse for each segment.